Assembly-interface wrappers that the linker writes for a DLL go wrong when a routine takes an INTEGER*8 or a LOGICAL*1 argument by reference. The wrapper should copy the caller's 64-bit integer in and back out intact. It should read and write a logical as the single byte it is, without touching the neighbouring bytes. The IL it emits for argument loads also needs to be well formed. Without this, .NET callers of such a DLL cannot pass these argument types through the wrapper.

For a copied reference, the wrapper generator loads argument i with OpCodes.Ldarg and an int operand. Then it dereferences by type. int and bool both get Ldind_I4, float and double get their own loads, and long gets nothing at all. That makes two problems. A bool is one byte, so a four-byte read pulls in whatever follows it. A long is never dereferenced, so the copy into the local is wrong. A third problem is that ILGenerator.Emit(OpCode, int) writes a four-byte operand, while the long form of ldarg takes a two-byte one. Casting the index to short makes the emitted bytes match the opcode. I apply that cast everywhere Ldarg is emitted with the index, including the GCHandle pinning path and the character-length path.

For the loads, I split bool off to Ldind_U1 and add Ldind_I8 for long. The copy back out after the call probably needs the same per-type treatment, with a one-byte store for bool and an eight-byte store for long. I still need to check that part of the generator so it matches the loads.

The test should build a routine LSUB(N, L) that does N = N + 1 and L = .TRUE. through the pointers, wrapped as LWRAP. I call it through a delegate taking ref long and ref bool. For the bool, I pass the first element of an array whose other elements are already true, with the first starting false. The test then pins down three things. N goes from 41 to 42. The first element becomes true while its neighbours remain true. The wrapper's IL starts with FE-09-00-00-4C, which is ldarg 0 with a two-byte operand followed by ldind.i8.